Two problems need fixing. First, loading a saved profile can fail part-way: one malformed or unexpected line stops the rest of the file from being applied, so the player loses progress that was stored correctly. Each line should be applied on its own, and a bad line should not block the others. Second, in multiplayer, when a remote player shoots a swarm gull that is carrying a fish, the host ends up with two fish: the released one and a freshly spawned one. Each such shot should drop exactly one fish.

The profile loader reads every line with File.ReadAllLines and applies them in a single for loop. The loop splits each line at the first '=' and then runs a long chain of key handling. If any of that parsing throws, the exception leaves the loop entirely, and every later line goes unapplied. Any outer handling that exists still needs a look. I want each iteration guarded by its own try/catch so a failing line is skipped and the loop moves on. The baseline capture after the loop then still sees everything that did load. Validating every key individually would be far more intrusive than one per-line guard.

For the gull shot, the handler currently calls SpawnDroppedSwarmGullFish up front whenever it is not client-only and shooterId differs from localId. It does this before it has picked a gull. Later, if the chosen entry has a CarriedFish, that fish is released: its rigidbody is made non-kinematic and CarriedFish is cleared. The host then has two fish. I'll turn the early spawn into a spawnOnHost flag. I'll clear the flag where the carried fish is released, and spawn after the gull is removed only if the flag is still set.

The local-shooter early return is unaffected, because the flag is already false in that case. If no matching gull is found, the flag stays set, so the host still spawns a fish as before. A test should check four cases: a remote shot on a carrying gull yields one fish on the host; a remote shot on a non-carrying gull still spawns one; a client-only peer never spawns; and a profile with a malformed line in the middle still applies the lines after it.